The wall panel dialog has two problems. When it docks to the right of the Dormerio window, it comes out only a sliver tall instead of filling the window's full height. The design and layer pages also lack localized strings. Both should work correctly.

In the docking branch, the location is placed at 70% of dormerioRect's width from the left, at its top. The width is 30% of the window, but the height is dormerioRect.Height * 1/100, so the height comes out as a hundredth of the window. The comment repeats this mistake: for a 1000x800 rect it gives a height of 8. The intent is plainly a side panel matching the full window height, so I use Height * 100/100. That keeps the percentage style of the neighbouring expressions instead of switching to a bare Height.

SetLanguage builds the NemStringTable only into this dialog's STR_TABLE. The converters on the design and layer pages probably read WallPanelDLGNew.STR_TABLE, which stays unset, so those pages get no strings. I assign the same instance to both fields in one chained statement rather than loading the table twice, and I add a comment explaining why. A test should check that after SetLanguage both fields refer to the same table, and that docking against a 1000x800 rect yields location (700,0) and size 300x800.